In the Action 38 branch of SyukudaiTananoue, which handles picking up the hammer, the local variable holding the item value is named as if it were the bag. The code reads as a copy-paste leftover and misleads anyone maintaining the stage script. The name should match the item actually being given, with behaviour unchanged.

When Action is 38, the code finds the "HaveItem" object at selectedViewItemIndex. It registers item value 4 through ItemsManager.SetItem using the target's x position. It opens the item view, destroys the target object, sets isHammerGet and plays GetItemSound. The value 4 sits in a local called BagItemVal, even though the result goes into ItemIndexHammer and the flag is about the hammer. The neighbouring branch deals with the bag (it plays BagCloseSound), so the name was probably carried over from bag-handling code nearby.

I'm only renaming the local to HammerItemVal in its three uses inside this block. The value 4 and every call stay exactly as they are. I could promote the value to a shared constant, but that would touch other branches, and I'd need to check how they use item values first. Because nothing changes at runtime, no new test is needed. A check that picking up the hammer adds item 4 and sets isHammerGet should still pass.